The import-product receipt screen still calls members that probably do not match the grid rows and the product entity. Recalculating prices should refresh every row's values. Before conversion, the check should list products missing the coding used for purchases, so that no document lines are built without an account.

UpdatePrice walks the grid's DataSource, calls SetValue on each row and then refreshes the grid. The row type's recompute step is probably CalculatePrice, so I call that and leave the refresh as it is. I prefer this to adding a SetValue alias on the row type, which would leave two names for one action. The pre-conversion check collects the names of products with no product, no coding, or (when isAdvari) no bed coding from warehouse handling. It currently tests ProductCodingID. What matters for a purchase is the buy coding, which I take to be CodingForBuyID on the product. I still need to confirm that the debit side of the document reads that same field.

This form has other gaps that need the same kind of work. DefaultString and DisAdds need declaring. The DisAdds column has to be listed among the grid's fields. The convert filter should keep lines with a positive RowPrice instead of a positive Fee. The confirmation-selection dialog has to exist before any of this compiles. A test should check that changing a fee recalculates every row's price. It should also check that a product with no CodingForBuyID appears in the warning list, once per name.